FitBank account updates break when the tax number (CNPJ/CPF) arrives formatted, with dots, slashes or dashes. The stored partner config is saved as digits only, so the lookup finds nothing. One update path then crashes with a null reference, and the person data update reports "Configuração não encontrada" even though a config exists. Separately, full account creation and full account updates save a config before checking the API response, so failed calls leave bogus stored configs behind. Lookups should work whatever the formatting, a missing config should not crash the flows that can start a new one, and failed API calls should store nothing.

The FitBank business class finds the stored partner config with `partnersBusiness.CompanyPartnerConfigGetByConfigKey`, matching the literal fragment `"TaxNumber":"<value>"` inside the config JSON. Three places build that fragment from the raw `inviteForm.TaxNumber`: the update method that throws "Erro ao atualizar conta", `UpdatePersonFullAccount`, and `PersonDataUpdate`. Every save path, though, writes `config.TaxNumber = inviteForm.TaxNumber.GetNumericCharacters().Trim()`. A form carrying a masked CNPJ such as "12.345.678/0001-90" therefore never matches the stored digits-only value. The fix that fits this is to reduce the lookup value to digits the same way before building the fragment. I'll use `OnlyNumbers().Trim()`. It should produce the same string as `GetNumericCharacters()`, but I still need to confirm the two helpers agree, for instance on whitespace or non-ASCII digits.

The alternative would be to relax the match, for example by searching on a pattern or normalizing the stored JSON. That needs changes in the partners data layer for every config key. Normalizing the input at the three call sites stays inside this class and matches how the value is already written.

A normalized lookup can still find nothing, for a brand new tax number or an old record saved with different formatting. The first update method and `UpdatePersonFullAccount` already fall back to a fresh `UserConfig` when `ConfigJson` is null, but they dereference `configPartner` itself with no guard, so a missing row is a `NullReferenceException`. I'll make the check `configPartner?.ConfigJson != null` so a missing row takes the same path as an empty one. `PersonDataUpdate` deliberately refuses to continue without a stored config, and I leave its explicit null and empty checks as they are. That starts a new config for a missing row, and fields not set here keep their defaults. The existing comment already warns that earlier stored values are lost when the JSON is absent, and I'll extend that comment to cover the missing-row case.

The second problem is ordering. In `CreateFull`, the call to `SaveConfig(config, "CreateFull")` runs before the success and `AccountKey` checks on `apiClient.AccountFull`'s response. In `UpdatePersonFullAccount`, the save likewise runs before the checks on `ChangePersonInfo`'s `Success` and `RequestIdentifier`. According to the existing comments, a failed or null response leaves a stored config with AccountType 2 or 3, with a fresh Guid as AccountKey when the response is null, and only then does the exception fire. I'll move both checks to just after the API call. In `CreateFull` that also means `inviteForm.LegalNature` is only touched on success. Once the checks run first, the `response?.RequestIdentifier ?? Guid.NewGuid()` fallback in `UpdatePersonFullAccount` can no longer take its Guid branch. I'll leave that expression alone. The error messages keep their existing text, including the "atualiza" wording in one of them, so nothing that matches on them changes. The comments describing save-before-check need rewriting to say the save now happens only after validation.

Nothing outside this class should need to change, but callers that relied on a config existing after a failed create should be checked. Such a config, after a null response, would have held a Guid key no real account has, so depending on it is probably accidental.

Tests should cover several cases:
- A formatted tax number finds a config stored with digits only, in all three lookup paths.
- A lookup returning null in the first update method and in `UpdatePersonFullAccount` produces a new config instead of throwing.
- `PersonDataUpdate` still throws "Configuração não encontrada" when nothing matches.
- A null response, an unsuccessful one, and one with an empty `AccountKey` or `RequestIdentifier` each throw, with no `SaveConfig` call, for both `CreateFull` and `UpdatePersonFullAccount`.